Several identifiers in the HealthCare app are misspelled or misleading. Examples are the avatar parameter `bass64_img`, the API helper parameter `hearder`, a throwaway local named `test_string`, and a method called `Delete_List_Book_Data` that really clears the doctor table. Clean up these names so the code reads correctly and callers aren't confused about what they pass or delete.

In the account service, `UpdatePatientAvatar` takes `bass64_img`. It builds a `Data_Update_Avatar` whose `Avatar` is "data:image/webp;base64," followed by that string. It then serializes the object to JSON. The parameter name is simply a typo for `base64_img`. I'll rename it and its single use inside the method. The prefix, the id lookup from `GetItems_User_Project_Async` and the JSON serialization keep their current behavior. This is a rename only, so the method's signature, type and position stay the same.

The caller in the account view model passes `test_string`. I'll rename that local to `base64_img` as well. For the same reason, `hearder` becomes `header` in both `CallApi` and `CallApi_T`. I'll also rename `Delete_List_Book_Data` to `Delete_List_Doctor_Data` and drop the comment that apologized for the old name. Because the method name changes, its call sites probably need updating too, and I still need to find them. No new test is needed. A build will confirm nothing still references the old method name. An avatar upload should still send the same payload.